The file data read service raises errors with codes from the generic ErrorCode enum, which the import/export error handling does not share. These cases should report import/export error types instead, so the code a caller gets matches what import/export expects and can be shown correctly.

Right now, when no reader is found for the file, the read method throws ErrorCodeException with ErrorCode.NotFoundReaderToRead. When the file's LanguageType is Chinese but LanguagePackage.CurrentLanguageType is not "zh-CN", or the file is English but the current language is not "en-US", it throws with ErrorCode.LanguageMismatch. The Excel sheet-reading path similarly uses ErrorCode.FailedToOpenExcelFile when opening fails. I want these to come from ImportOutportErrorType, since that is probably how callers classify and display import failures. The missing reader becomes FileDataReadFail, both language-mismatch branches become DataLanguageMismatch, and the Excel open failure becomes AnalysisFileFail, still passing ex.Message along.

I'm only changing the integer code inside ErrorCodeException. I'm not introducing a new exception type, because catch sites probably depend on ErrorCodeException. The empty message strings stay as they are. One thing to watch: any caller that switches on the old ErrorCode values for these cases would stop matching, so those handlers still need a look. I also need to confirm that the new enum members exist in ImportOutportErrorType. A test should feed a Chinese-tagged file while the language is en-US and assert the code is DataLanguageMismatch, and check that an unresolved reader yields FileDataReadFail.